Several rough edges in the main window need fixing. Log files whose names share the same timestamp prefix make the sorting step throw. Cancelling the folder picker leaves the topology view scrolled away and doesn't clean up. Saving a route log with no topology tab selected crashes, and with no matching network it writes an empty log. A file that can't be written produces an unhandled error. NIC selection only works on /24 networks. Each of these should be handled gracefully, with a clear message where the user needs one.

The sort step parses the first part of each file name with the format "MMddyyyyHHmmssfff" and adds the result to a SortedDictionary keyed by DateTime. SortedDictionary.Add throws on a duplicate key. Two files of the same kind whose names share the same 14-character prefix therefore produce the same key, and the handler throws. I considered keying on the file name or switching to a list sorted by name plus date. Both would change how the ordering works for every other case. The smaller fix is to bump the colliding date by one tick, repeating until the key is free. Files are probably visited in name order, so the later name ends up with the later key and both files survive in a stable order. A tick is far below the millisecond resolution of the parsed value, so it cannot jump past a genuinely later file.

When the user cancels the CommonOpenFileDialog, the code returns early. It re-enables the window but skips two later steps: restoring the scroll offsets it saved beforehand, and disposing the FolderBrowserDialog object held in result. I want the cancel path to do that same cleanup before it returns. That means scrolling ScrollViewer_Topology back to horizontalOffsetValue and verticalOffsetValue and calling result.Dispose(). I also need to update the comment there, which currently describes the leak as if it were intended.

In the route-log save, the code reads id from ((TabItem)TabPanel_Topology.SelectedItem).Header. If no tab is selected, this throws a NullReferenceException that the surrounding catch does not handle, because the catch is only for the cast failure. With a null-conditional access, id simply stays null. The loop over NetIDList then finds no match, and netidInfo stays a fresh empty NetIdInfo. The code currently goes on to log that empty RouteInfoList. Instead, I check for an empty RouteInfoList and show "トポロジーが表示されていません。" before returning. That check sits ahead of the point where mIsMultiContUpdate is set to false. It covers three cases: the hidden tab, the null selection, and a network that doesn't match.

The write path already catches out-of-memory errors and shows them in a message box. A locked file or a folder without write permission raises IOException or UnauthorizedAccessException, and those are not caught now. I add a filtered catch for exactly those two exception types, which shows ex.Message in the same style of box. I keep the filter narrow so that genuinely unexpected failures still surface.

For the ARP NIC, the code compares the first three octets of the NIC address with DstIP, which silently assumes a /24 mask. Any other subnet picks the wrong adapter or none at all. I read IPv4Mask from the same UnicastIPAddressInformation that supplies the address and compare each octet after masking it. It is captured in the same loop, so it is only non-null when nicIp is. One edge case is that byte.Parse will throw on a malformed DstIP, where the old string comparison would not. It is probably worth checking how DstIP is validated upstream.

Related files need the same kind of cleanup. The topology BtnClickEvent handler gets removed before it is re-added, so it doesn't stack. The time-left display and the retry counter are fixed as well. Tests should cover these points. Two files with an identical 14-character prefix should both appear, in name order. A /16 network should select the NIC, and a mismatched address should not. Saving with no topology should show the error and write nothing. A read-only target should show a message instead of throwing. Cancelling the picker should restore the scroll offsets.